In the hub's backpack there is currently no working way to throw an item away. The backpack built for the menus has no trash target, and it has no confirmation prompt, so a player cannot get rid of unwanted loot. Dragging a backpack icon also shows nothing following the pointer. What we want: dropping a common item on the trash destroys it straight away. A rarer item should first ask "Permanently destroy … ? This cannot be undone." and go only once the player confirms. An item the hero is wearing must be refused with an "Unequip item first" notice.

The hub's backpack is assembled in HubContent. There it gets a UIBackpack with its icon prefab and bank widget, and everything else is passed to Placeholders.Fill, including "confirmWindow". There is no DiscardIcon wired in, so nothing can accept a dropped item. Any confirmation the backpack tries to show is only a placeholder, with no text and no buttons a test could press. The backpackIcon prefab also has no DraggablePrefab, so a drag probably has no image to carry.

My plan is to add a real DiscardItemIcon child named "DiscardIcon" to each backpack and point it back at the backpack. Its highlight image should start hidden, and its Drop event should be wired to AcceptDroppedItem. I will then build a real confirmWindow. It holds a confirmText Text and two buttons, confirmDestroyButton and cancelDestroyButton, clicked through to BTN_ConfirmDestroy and BTN_CancelDestroy. "confirmWindow" then comes out of the placeholder list. I prefer this to faking the rarity check in the test harness because the backpack's own logic should decide what is refused, what goes immediately and what gets asked about. The hub only has to give it real objects. For the drag I will give backpackIcon a DraggablePrefab: a UIItem made with WithIcon.

The tricky case is two backpacks showing the same state. The overview's backpack sits beside the character menu, and it still shows the rare piece after the menu has equipped it, so a drop there must be refused with "Unequip item first". The same drop on the loadout's backpack takes the common item that was replaced, and it should go at once with no prompt. The rare item, once unequipped through the character menu, has to trigger the prompt, stay in the inventory until confirmed, and be destroyed after the confirm click.

The test buys a rare item the hero can equip from the black market's vendor package, and equips it from the loadout backpack. It then checks the hero owns the rare item and the inventory holds one common item. Next it drags to each DiscardIcon and reads the screen for the refusal and for the exact confirmText. Finally it asserts inventory contents and that the destroyed objects compare equal to null. NoProblems at the end catches stray errors from the new wiring.